Two tests in the framework test suite are broken. The fade timing assertions assume the clock starts at zero, so they fail whenever the test begins later. The particle cleaner test sets the effect's duration in a form C# will not compile. Both should pass reliably.

The fade test hooks FadeEvent and records Time.time for each state. It then asserts that OPAQUE lands between 1 and 1.1 and INVISIBLE between 4 and 4.2. Those are absolute clock values, so they only hold if the scene clock reads zero when FadeInOut(1, 2) is called. Anything that advances time first, such as earlier setup in the same test or a host that doesn't reset time, probably pushes both events out of range even though the fade itself behaves correctly. I'll capture Time.time just before FadeInOut and assert on each event's time minus that start. The bounds stay as they are: about 1s to opaque, about 4s to invisible.

The particle test does go.AddComponent<ParticleSystem>().main.duration = 2. MainModule is a struct, so C# rejects assigning a field on the returned temporary. I'll store the module in a local and set duration on that. The module is a handle to the particle system, so the new value should still reach the component. Nothing else in either test changes.